Markup graphics fetch shared styling resources from several scattered places: the 3D display's view plane and highlight mapping, the tools object's portfolio and selection segments, and a private style manager field. Image markups insert their images against the view plane. All markups should draw highlight, line-pattern and image definitions from one central style source so they stay consistent and easier to maintain.

Right now `InsertImage`, in both overloads, passes `_graphicsModel.Viewer3DDisplay.ViewPlane` to `ImageUtilities.InsertImageToSegmentKey`. The sibling markup classes reach into `Tools.Portfolio`, `Tools.SelectionStyleSegment`, `Viewer3DDisplay.HighlightedShellMaterialMapping` and even a `_styleManager` field for the same kind of shared resource. That spread is the issue. The graphics model now exposes a `StyleManager` holding the portfolio key, highlight segment key and selection options. The fourth argument to `InsertImageToSegmentKey` is probably where the image definition is registered, so it belongs with the portfolio. I'll pass `_graphicsModel.StyleManager.PortfolioKey` in both overloads and not keep the view plane as a special case.

The signature of `InsertImageToSegmentKey` still needs a look, to confirm that it takes a portfolio key and defines the image there. In the second overload the PNG-then-convert-to-RGBA ordering stays as it is. A test should insert an image by guid through each overload and check that the definition resolves through the style manager's portfolio, so the image still appears.